In InfoViewModel, the print command's can-execute check is named CanOpenCfgCommandExecute. That name looks copied from an open-config command and says nothing about printing. It should be renamed so it clearly belongs to the print action, matching a wider cleanup of misleading names in the project. Behaviour should not change.

Right now InfoViewModel builds PrintCommand as a LambdaCommand from OnPrintExecuted and a predicate called CanOpenCfgCommandExecute. That predicate always returns true. The name suggests it guards opening a configuration folder, and there is an OpenCfgCommand in another view model. So a reader could easily think the print button's availability depends on config state, or that the predicate is shared. It is only a private one-liner, used just for printing.

I'll rename it to CanPrintExecute. That follows the OnPrintExecuted pattern already used for the execute side. I'll update the constructor reference too, and the rest stays as it is: still private, still returning true. Because it is private, probably nothing outside this class refers to it, though the compiler will confirm. This fits the other renames I'm doing (mask to hash, _binKeys to _binHashes). There is no new behaviour to pin down in a test. At most, a test that PrintCommand can execute still passes unchanged.